When the chosen backup folder cannot be created (for example, a path under something that is not a folder), the run should end with the normal error message to the user instead of failing in a way the user never sees. This case also needs test coverage.

On failure, the run code stores the exception message in ret.ErrorMessage with ResultStatus.Error, then logs it with LogLF. The log file probably lives under the backup folder. If that folder cannot be created, the log file does not exist either, so the logging step itself probably fails. The failure then escapes instead of coming back as an error result. The fix I'm making is in the run code. If File.Exists(_logPath) is false, it returns ret right away without logging. That keeps the error result intact, and the form can still show R.MSG_ERROR. I prefer this to creating the log somewhere else, because nothing can be recorded there anyway. Returning early means the rest of that error-exit path is skipped in this case, so I still need to look at what it does.

For the test, I'll reuse the existing error scenario, which already checks the a.txt and b.txt failures. I'll point txtBackupDIr at a "sub" folder under "データファイル" inside the backup directory, which is probably a file, so the folder cannot be made. Then I'll clear the messages, click run again, and assert that exactly one message arrives and that it starts with R.MSG_ERROR followed by a line break. The test should not depend on the exception wording.